The legion main city window still refers to window and message IDs by their old names: WND_ID_GuildResearch1, WND_ID_LegionOutOnSideMenu, WND_ID_GuildBoss, WND_ID_GuildAltar, WND_ID_GuildUI, WND_ID_Chat1, WND_MSG_CHAT and WND_MSG_CHAT_PRIVATE. The EnWndID and EnWndMsgID enums are moving to a single new naming scheme across the UI code, and other legion and main-city windows are moving with them. This window has to follow so that it builds and keeps its current behaviour. That covers red-dot prompts on the legion buttons, the activity check on the detail button, opening chat on the legion channel, and receiving chat and private messages.

Right now UILegionMainCity sets up its button prompts, click handling, chat shortcut and message handling with the old IDs. updatePrompt calls setPrompt for research, boss, altar and guild UI, and it indexes m_dicBtns directly for the apply/out-on-side-menu button. onFunctionBtnClick checks for WND_ID_GuildUI to run the activity 1000 check. onChatPanelClick opens and looks up WND_ID_Chat1. OnMsg switches on WND_MSG_CHAT and WND_MSG_CHAT_PRIVATE. The enums are being renamed project-wide, and the sibling windows (UILegionMain, LegionNetwork, MainCityUI) are being moved to names like eLegionDetail, eLegionBoss, eChat_Main and eLegionSkill. So this file has to use the same members, or it will fail to compile or end up pointing at the wrong windows.

The work is a mapping, not a change in behaviour. Research becomes eLegionSkill, the side-menu apply button becomes eLegionMain, boss becomes eLegionBoss, the altar becomes eLegionTreasure, the guild UI becomes eLegionDetail, and chat becomes eChat_Main. On the message side, WND_MSG_CHAT becomes WND_MSG_MAINUI_RECEIVE_MSG and WND_MSG_CHAT_PRIVATE becomes WND_MSG_MAINUI_RECEIVE_PRIVATE_MSG. I'm matching each one to what the sibling files use for the same window. UILegionMain opens eLegionDetail for base info, eLegionTreasure for treasure and eLegionSkill for skills, so the meanings line up. I considered keeping the old names as aliases in the enum. I decided against it because it would leave two names for one window, which is exactly the confusion the rename is meant to remove.

The direct index m_dicBtns[EnWndID.eLegionMain] is the risky spot. As the comment says, a missing key throws here, while setPrompt only logs. The buttons in the dictionary are probably keyed by the m_wndId set on each UILegionMainBtn, probably in prefab or config data. If those stored values are serialized enum integers, the rename has to keep the underlying numbers the same, or the buttons need re-keying. I need to look at the enum definition and the prefabs before I trust it.

The chat path matters too. ShowWndUI and FindWndBaseByEnWndID have to use the same ID, or frm comes back null and the legion channel is silently never selected. The null check stays in place, so a mismatch would hide the failure instead of crashing. In OnMsg, the senders of the main-UI receive messages have to be checked as well. If the chat system still broadcasts under different members, CurMsgCount would never reset and private messages would stop showing.

For testing, open the legion main city. Confirm the red dots appear on skill, apply, boss, treasure and detail without an exception. Click the detail button and confirm the activity 1000 check still runs. Tap the chat panel and confirm chat opens on the legion channel. Then send public and private chat and confirm both show up in this window.